When the combo box's visibility changes, two things go wrong. A control with no category name set crashes. For the "ProcessorPalette" category, swapping between the reporting value and the default value on screen also triggers an instant apply. The visibility toggle should only update the display: no exception and no tuning change.

In ComboBox_IsVisibleChanged the guard calls this.CategoryName.Equals("ProcessorPalette"). If CategoryName is null, that throws a NullReferenceException instead of just skipping the handler. Flipping the comparison so the literal's Equals receives CategoryName keeps the same result for any non-null value and returns false for null, so the handler returns early. The handler then picks the item whose ITuningValue matches the reporting or default value and sets cbComboBox.SelectedItem under _Mutex. That selection probably goes through the selection-changed path, which applies the value when InstantApply is on. That is wrong here, because we only want to change what is shown.

Instead of adding a separate suppression flag, I'll save InstantApply, set it to false around the assignment, and then restore it. Setting it false likely only matters for the selection-changed handler, but I should check that InstantApply has no side effects of its own. One edge case: if the assignment throws, the flag is not restored, so try/finally could be worth using. Tests should cover a null CategoryName not throwing, and a visibility toggle leaving the applied tuning value untouched with InstantApply still true afterwards.